The Lua binding class for `SolreMex.StreamingFileUtil` gives its C# wrapper methods names with unclear trailing strings of letters and digits. Examples are `constructorSylOS390164` and `get_STREAMING_WWW_ASSETS_PATHVioIf298363`. These names do not match the names the methods are registered under for Lua. That makes the class hard to read, search and debug, and stack traces are hard to map back to Lua calls. I want each wrapper named after the member it exposes. Lua scripts must see no change in behaviour or member names.

The class `Lua_SolreMex_StreamingFileUtil` holds static wrapper methods, each taking an `IntPtr` Lua state. There is a constructor wrapper, three static method wrappers, and getter/setter pairs for `STREAMING_WWW_ASSETS_PATH` and `STREAMING_FILE_ASSETS_PATH`. `reg` gets the type table "StreamingFileUtil" and hands each wrapper except the constructor to `addMember` along with the Lua-facing name. It then passes the constructor wrapper to `createTypeMetatable` with `typeof(SolreMex.StreamingFileUtil)`. The Lua-facing names are clean strings such as "InitStreamPath_s" and "STREAMING_FILE_ASSETS_PATH". The C# method names behind them carry suffixes like `skxxXG334171` or `pCnNF41856`, and I can't tell what those suffixes are for.

That mismatch is the whole problem. Someone reading `reg` has to match each noisy method name to its string by eye. Someone reading a stack trace sees `GetStreamFileReadPath_selMZd404583` and has to guess which Lua call it was. The suffixes carry no meaning anywhere in this file. Nothing in the bodies or the registration depends on them.

I'll rename each wrapper to exactly its Lua member name, or `get_`/`set_` plus the property name for accessors. The constructor becomes `constructor`, and the calls in `reg` are updated to match. I considered keeping some distinguishing suffix so that names stay unique in case other binding classes share them. But these are static members of this one class, so names only need to be unique within it, and they are. Using the Lua name directly also follows the pattern the `reg` strings already set, with the `_s` suffix kept for static methods. I won't touch the method bodies, the type table name, the string keys, the boolean flags passed to `addMember`, or the `createTypeMetatable` call beyond the renamed delegate. Lua behaviour should stay the same.

The edge cases are about name resolution. `InitStreamPath_s` and its siblings are method groups converted to the delegate type `addMember` expects. Renaming them can't create overload ambiguity as long as no other member of this class already has those names, and none of the members that remain here do. The `_s` names don't collide with the `SolreMex.StreamingFileUtil` members they wrap, because those live on a different type and the bodies call them through that type. `constructor` is an ordinary method name in C#, not a keyword, so it compiles as a plain identifier.

Other code might reference these wrappers by their old names, though probably only `reg` does. Examples would be a generated registration list, reflection-based lookup, or a link/preserve configuration that names methods. I still need to search the project for each old name before renaming, and update or remove anything that turns up. If something finds these methods by reflection on their C# names, that would be the one place behaviour could change.

A test should create a Lua state and call `reg`. From Lua it should then construct a `StreamingFileUtil`, call `InitStreamPath_s`, `GetWWWStreamFilePath_s` and `GetStreamFileReadPath_s`, and read and write both path members. The results should be the same as before. The test should pin down that the Lua-visible names are unchanged and that each one still dispatches to the right wrapper. That guards against swapped getter and setter arguments while the registration lines are being edited.